The post test sets up its camera photo by hand: it writes a file into the home folder and points FAMILYTREE_PHOTO at it. Another test class already has a helper that does exactly this but keeps it private. All tests should share one way of faking camera and gallery files, so the setup stays consistent and easy to change.

Right now this post test builds its own camera file. It combines Home with "photo.jpg", writes the bytes 9, 9, 9, and sets FAMILYTREE_PHOTO to that path. Another test class has a private DeviceFile(setting, size). It writes a file named after the setting into Home, fills it with bytes counting up from 0, sets the environment variable and returns the path. The two copies do the same job in different ways, and only one class can use the helper. I am moving DeviceFile into the shared base class, which already owns Home and its cleanup, and making it protected. Then the other class drops its private copy and this test calls DeviceFile("FAMILYTREE_PHOTO", 3).

The file name and byte contents change, but the size stays at three bytes. I should check that nothing after the "Post Second" send depends on the old contents or the .jpg extension. That check probably only compares counts through ImageBytes. The tests that already use the helper should behave the same, since the body does not change. The earlier "First" post still expects 2 image bytes, and that does not change here. What the tests should hold is that the second post's image arrives with exactly the three bytes the camera returned.